On devices set to a locale that uses a comma as the decimal separator, payment amounts from the billing service (such as "123.45") are read wrong or fail to parse. The "payment is processing" message and due-amount checks then show incorrect dollar figures or break. Amounts should be read the same way whatever the device's regional settings.

In SetupUIWidgetForPaymentInProgressState, the view model turns _policyBillingDetails.BillingDetail.PaymentProcessingAmount into a double with Convert.ToDouble, which uses the current thread culture. The backend probably sends amounts in a fixed period-decimal format. Under a culture like de-DE, "123.45" is then either rejected or read as 12345, and the processing message shows the wrong dollar figure. I'll pass CultureInfo.InvariantCulture to the conversion so parsing no longer depends on the device locale. I am not changing how the model stores the amount, because that would touch the serialization contract. The display formatting with ToString("0.00") is outside this fix.

The same pattern runs through the billing models, the payment service, and the other payment view models, so each Convert.ToDouble and double.Parse on these amounts gets the same treatment, with a System.Globalization using in each file. A test should set the thread culture to a comma-decimal locale, feed in "123.45", and check that the message amount reads "$123,45".